Message boxes in the QUASATORWizards code still go through the old AppMessageBox in Com.Garretra.Quasator.OfficeIntegration.Model. The rest of the add-in is moving to the shared AppMessageBox in GARRETRA.FM.Common, so this wizard's error and invalid-file-name prompts use a different message box from the other dialogs. All prompts in this wizard should come from the shared one, so users see one consistent message box. What each message says and when it appears should stay as it is.

This wizard shows a message box in four places. One is in a catch block that reports ex.Message and then returns null. The other three show the "FMSInvalidFileChar" resource string. One of those fires from the name text box handler after the last character is cut off. One fires when validFileName rejects the name before the slashes are handled. The last is on a path that first checks the text is not empty. All four call Com.Garretra.Quasator.OfficeIntegration.Model.AppMessageBox.Show with a null second argument. The other dialogs are moving to GARRETRA.FM.Common.AppMessageBox, so this file needs to follow.

Some files in the same move add a using alias for AppMessageBox. Here the calls are already fully qualified, so I will just swap the namespace at each call site and keep the (string)null argument. That leaves no doubt about which AppMessageBox is meant, even though the file probably still imports the Model namespace for other types. I need to confirm that GARRETRA.FM.Common.AppMessageBox.Show has an overload that takes a string and a string. I also need to confirm this project references the assembly that provides GARRETRA.FM.Common. A quick search should show whether any call to the old type is left in the wizard.

Nothing about the logic changes. The truncate-then-warn order in the text-change handler stays the same: the text is trimmed first, which raises TextChanged again, and only then does the message appear. The early returns after each prompt stay too. A test should check three things. An invalid character in the name still brings up exactly one FMSInvalidFileChar prompt. The exception path still shows ex.Message and returns null. Both of these now go through the common message box.